Every new session of the site opens the Cypress_PELVORIA registry key under LocalMachine to read the temperature unit and never closes it, so each session start leaves a registry handle open. The key should be released right after the read, with the unit setting working exactly as before.

In Session_Start I call Registry.LocalMachine.CreateSubKey("Software\\Cypress_PELVORIA") and read TemperatureUnit_F from it, defaulting to "1" (°F). The resulting RegistryKey is never closed, so its handle stays open until the finalizer runs. On a busy site that adds up. The fix is to hold the key in a using block around the single GetValue call so it is disposed right away. I keep CreateSubKey rather than switching to OpenSubKey. OpenSubKey returns null when the key is missing, which would throw on a fresh install, and the key should still be created on first session start.

Behaviour must not otherwise change. A missing value still gives "1" and a stored "0" still means °C in Session["TempUnitF"]. A test should delete the key, start a session, and check that the page shows °F and the key now exists. It should also check that a value of "0" is carried into the session as °C. Other places in the project that read this key probably deserve the same look.